Several action classes, including this one, don't implement reading from the old phasing line format, so the business library probably doesn't build. That format has no line for these actions. They should compile, and any attempt to read one from an old-format line should fail clearly rather than silently.

This action class has no InitFromDataLineDescriptor, which the action base probably now requires. The old phasing line format has no line for this kind of action, so there is nothing real to parse. I could give it an empty body, but then a caller that somehow reaches it would get an action with default members and no sign of a problem. So I throw NotSupportedException with GetType().Name as the message. That names the offending action. I apply the same override to the sibling action classes that lack it.

The using for KReaBusinessLibrary.Actions.LineDescriptors goes. IDataLineDescriptor probably resolves from another namespace already imported, though I still need to check that nothing else in this file depends on that namespace. A test should call InitFromDataLineDescriptor on this action and assert that it throws NotSupportedException with the class name as the message. It should also confirm that the old-format reader never routes these actions there.